The full EXIF date-time pattern (year:month:day hours:minutes:seconds) is written out as a literal format string inside the date-parsing fallback. The format should come from one shared definition, so parsing and writing EXIF dates cannot drift apart when the format is touched.

The fallback chain that reads an existing EXIF date first tries DateTime.TryParse. It then tries a minutes-only exact pattern with CultureInfo.CurrentCulture. Last, it tries a seconds-precision exact pattern with CultureInfo.InvariantCulture. That last pattern is the canonical EXIF layout, spelled inline with quoted colons. If the code that writes dates back uses its own copy of this pattern, the two can quietly diverge. I want the seconds-precision pattern to come from a single DateFormats.Exif constant. Whether DateFormats already exists or still needs adding, and whether the writing code uses it, needs a look.

I leave the minutes-only pattern inline. It is a lenient read fallback, not the format that gets written, and its culture argument stays CurrentCulture. The constant's value must match the old literal exactly, quoted colons included, so parsing behaves the same. A test should parse a value like "2020:01:02 03:04:05" and confirm it still succeeds. It should also format a DateTime with the constant and check that it round-trips.